The 3D circular scroll view in UIScrollView3D has three problems. Adding a row at an index equal to the current row count throws instead of appending a new row. When the view's parent is rotated, cells orbit the wrong axis and snap to world rotation instead of facing the viewer. And cells coming into view fire the disappear callback whenever no appear handler is subscribed. Rows should append cleanly, rotation should follow the object's orientation, and appear events should never be reported as disappear events.

Right now the add path reads `_list[index]` directly. Indexing a list at its count throws, so the `rows == null` branch that is meant to create a fresh row never runs for a new trailing row, and the old comment even admits this. I'll guard the lookup: if `index < _list.Count` it returns the existing row, otherwise it yields null and the existing creation branch runs. An index past the count would still leave a gap, and I haven't checked how that branch inserts the new row, so that needs a look. In the rotation loop, `RotateAround` uses world `Vector3.right` and then sets world `rotation` to identity. That only works when the scroll view is unrotated. Switching to `transform.right` and `localRotation` makes the orbit and the facing reset relative to the view. The `localPosition.z` distance check below already works in local space, so this makes the two consistent.

In both appear blocks there is an `else if (ItemDisappear != null)` that fires `ItemDisappear` on an appearing item when nobody listens to `ItemAppear`. That is a wrong event, not a fallback, so I'm removing it rather than keeping it. Tests should cover appending at index equal to count, cell orbit under a rotated parent, and that subscribing only to `ItemDisappear` gets no call when an item appears.